The stores test only covers a phone that has a position. Nothing checks which stores appear when the phone has no position. They should be the stores of the city picked when the app asks for one, and after login the stores of the signed-in user's city. Cover that path too, so store search stays correct for users who share no location.

The existing stores test checks a phone that has a position, down to the detail page showing "Cajero automático" and "Domicilios". It never drives the branch where the phone has no position. In that case the Tiendas menu item opens the city picker, LocationSettingsPage. I want a second block in the same test. It starts an anonymous phone on fresh storage through ServerFixture.NewStorage, which the other test files are also moving to. It picks Medellín, saves, and expects SearchStoresPage with Melrania Laureles and without Chapinero. Then it logs in as Laura, reopens Tiendas, and expects Melrania Chapinero without Laureles. That pins down that the user's city wins over the city picked earlier, so nothing is left over from the previous choice.

To tie the results to real data, I also open the Chapinero detail page and check its phone number, 6015550102. Storage has to be fresh so no saved position or city leaks in from another test. I call the shared Login and Pick steps from PhoneSteps and write no local helpers here. The other files are removing their own copies of the login helper in favour of that shared one.